The agent's dispatcher decompresses market responses and deserializes them with a BinaryFormatter that will build any type named in the payload. A market response should only ever produce a MarketIntervalCollection with its ArrayList and SymbolInterval contents. Payloads naming any other type should be rejected with an error rather than materialized.

Today DispatcherThread takes ir.DataObj, decompresses it through CDStream.Decompress, and passes the stream to a plain BinaryFormatter before casting the result to MarketIntervalCollection. The cast runs only after deserialization is finished, so whatever types the stream names are already instantiated by then. Checking the result afterwards is too late. The formatter itself has to refuse unexpected types, and a SerializationBinder is the hook it calls for every type it resolves.

I'll add a small private sealed binder nested in the class, with a fixed list of the three types: MarketIntervalCollection, ArrayList and SymbolInterval. It matches both the full type name and the simple assembly name, parsing the assembly string with AssemblyName so differences in version or public key token don't break the match. Any other type throws a SerializationException. ArrayList lives in the core library, so its assembly name has to come from the type itself and not be hard-coded. If the collection probably contains other nested types, they'll need adding to the list, and that still needs a look. Tests should check that a real market response still round-trips, and that a stream containing any other serializable type is rejected with SerializationException.